SelectMgr_SensitiveEntity.DownCast, like the other generated DownCast wrappers, always hands back a managed object, even when the native cast fails. A failed cast should return null instead, so callers can test for failure the ordinary way and never hold a wrapper over a null native pointer.

Right now DownCast passes whatever IntPtr SelectMgr_SensitiveEntity_DownCast returns straight into the constructor, with ownership set to true. A mismatched type therefore gives a live SelectMgr_SensitiveEntity whose native pointer is null. The doc comment even admits this. Callers can't write the usual null check, and anything they call on that wrapper works on a null handle. The fix is to keep the returned pointer in a local and build the wrapper only when it isn't IntPtr.Zero; otherwise ret is null.

I'm leaving the pending-exception check where it is, after the assignment, so exceptions still come through the same way. The same shape has to go into every generated DownCast: Transfer_Binder, Geom_Geometry, Visual3d_View, the HArray wrappers and the rest. I'm also rewriting the comments that promised a non-null result. A test should downcast a non-matching Standard_Transient and expect null, then downcast a matching one and expect a usable object.